Several helpers in this core file have one- or two-letter names (mj, mn, mo, mp, mq) that say nothing about what they do. Anyone reading the profiling, exit or argument-splitting code has to open each helper to follow it. The ⎕IO-origin helper also takes a whole argument block when all it reads is the interpreter's ⎕IO. Separately, building delimiter and line-break character sets from a string copies the string into a fresh char array each time. The helpers should carry readable names and take only what they use, and the character sets should be built without that extra copy. Behaviour must stay the same.

Today mj returns either the fixed int vector 0 2, when repeat is set, or a pair of ⎕IO minus 1. It takes a ref bn, yet the only thing it reads from it is a.apl.QuadIO. The profiling toggle is mn, the "WAS: … NOW: …" text builder is mo, the exit preparation that sets ExChanged is mp, and the routine that splits an argument into a list of strings is mq. None of these names hints at the job, so I'm renaming them: ShortCircuit, TxSession, UserStatus, Ok and GetStrings. I'm keeping the behaviour of each body as it is; only the signatures and names change.

For the first helper I'm narrowing the parameter from ref bn to ref Apl and reading apl.QuadIO directly. That removes a dependency on the argument block for something that only needs the interpreter. The other way would be to keep bn and only rename, but then every caller has to have a bn on hand just to ask for the index origin, which is the coupling I want to drop. The repeat branch is untouched, and the origin arithmetic is still QuadIO - 1.

The delimiter and line-break parsing builds Data.Chars from avDlms.StringValues[0].ToCharArray() with offset 0 and length -1 in three places. The ToCharArray call makes a copy that the Chars object then holds. I'm passing the string itself, so Data.Chars has to accept a string with the same offset/length meaning, where -1 means "all chars present". I still need to confirm that such a constructor exists or add it. It must handle an empty string without throwing, because the empty case is rejected only afterwards, when delimiterLen < 1 is checked. delimiterLen and linebreakLen are still taken from the string's Length, so they match what Chars holds.

Other code has to follow. GetStrings is internal, so callers elsewhere in the assembly probably use mq and need updating. Every call site of mj has to pass the Apl instance rather than the argument block. The calls to mn, mo and mp inside this class need the new names too. A build will surface any call site I miss. I should also check that no reflection or name-based lookup depends on the old identifiers.

Tests should pin the behaviour down. ShortCircuit should give 0 2 when repeat is set, and the pair ⎕IO-1 under both ⎕IO←0 and ⎕IO←1 when it is not. The parsing tests should cover a multi-character delimiter string, a single-character one, and a line-break string, giving the same splits as before. An empty delimiter or line-break string should still raise its error, and a rank greater than 1 should still raise RankError. The profiling status text should still read "WAS: … NOW: ON/OFF" correctly after toggling.